When a second relay call arrives while one is running, it correctly gets the "程序运行中" warning, but it also clears the running call's busy flag, so later calls overlap. After Close the client still reports itself as connected. Both states should stay accurate.

Right now the IsWorking check and the set both sit inside the try. The finally probably resets IsWorking to false. If so, a rejected second caller throws the WarningException, and that finally clears the flag belonging to the first call, which is still in flight. Moving the check and the set to just before the try fixes this: a rejected call never enters the try, and only the call that set the flag clears it. The same ordering bug exists in the sibling client that uses _tero, so I'm fixing both the same way. The guard stays non-atomic, as the comment says. I'm not trying to fix that race here.

Close only shuts _tuno and leaves IsConnected true. A later call probably skips its reopen step, so Close should set IsConnected to false. Tests should pin down two things. First, a call rejected while busy leaves IsWorking true. Second, after Close, IsConnected is false.